The EQ view shows the wrong bandwidth field for each section. When the Q type is set to octave, every section shows the Q input and hides the octave input, and setting it to Q does the reverse. The input that appears should match the chosen Q type.

The switch on EnumQType walks every item in EQSections and sets QVisible and OCTVisible. Each branch has the two values backwards. The OCT case makes QVisible Visible and OCTVisible Hidden. The Q case makes QVisible Hidden and OCTVisible Visible. So a user who picks octave sees the Q control and edits the wrong value. The fix is to swap the values in both branches so that OCT shows the octave field and Q shows the Q field. Each branch keeps Hidden rather than Collapsed, so the layout stays as it is.

Other parts of the project may set QVisible or OCTVisible too. A section created after the mode is set probably takes default visibility from somewhere else, and that code needs a look so it matches the fixed mapping. A test should set the mode to OCT and check that every section has OCTVisible Visible and QVisible Hidden. It should then set Q and check the opposite, including after switching back and forth.